Closing the panel at the wrong moment or hitting a failed upload leaves things in a bad state. If the panel goes away while a browser script is still loading, the script is then set up with a .NET reference that is already gone. A failed image upload (lower-third band or content image) has already deleted the old file, so the saved config points at a missing file. Closing while the clock's once-a-second loop is waiting can throw instead of ending quietly. The clock readout can also show mismatched minutes and seconds at a rollover. Teardown and uploads should fail cleanly and keep the last good image.

Several of the panel's async paths assume nothing changes while they await. In OnAfterRenderAsync the keyboard and pan setup create selfRef, await the import of /panel-keys.js or /content-pan.js, and then call "init" with selfRef. DisposeAsync can run during that import. It finds keysModule or panModule still null, so it has nothing to release, and it probably disposes selfRef. When the import then completes, the code stores a module that nobody will dispose and passes a dead object reference into init.

I'll add a disposal flag, kapandi, and set it first thing in DisposeAsync. After each import await, I check it. If it is set, the freshly imported module is disposed on the spot and setup returns without calling init. I check right after the import rather than before it, because the import is the await that opens the window. A check before the import would miss the race entirely. The existing JSDisconnectedException catch already covers the case where the circuit drops and the module's own DisposeAsync throws. LayoutDesigner and ProgramMonitor import modules the same way, so they need the same flag and check to stay consistent.

TickLoop creates tickCts and then reads tickCts.Token on every pass through WaitForNextTickAsync. Once DisposeAsync has cancelled and disposed the source, the next read of Token throws ObjectDisposedException rather than the OperationCanceledException the loop catches. I'll read the token once, before the loop, so a later wait sees a cancelled token and the loop exits the way its comment describes. MixerStatus's heartbeat reads hbCts.Token inside its loop too, so it gets the same treatment.

ClockText reads ClockNowSec twice, once for minutes and once for seconds. ClockNowSec is probably computed from the base value and the start stamp each time it is read. If the two reads fall on either side of a second boundary, the text can mix two different moments, for example minutes from 59 and seconds from 60, which gives "00:00". Reading it once into a local and formatting from that fixes this. Minutes stay uncapped, so 6300 s still shows "105:00".

The two upload handlers delete the previous file before awaiting Media.SaveAsync. If the save throws, the old file is already gone, but cfg.BantImagePath or contentImage still names it. For the band image the exception also escapes the handler. I'll swap the order. The old path goes into a local, the new file is saved inside a try, and only after a successful save is the old file deleted. A failure puts L.T("takim.yukleme_hata", ex.Message) into bantImageError or contentError and returns early. For the band that return also skips SaveSceneConfig and UpdateBantIfOnAir, so the on-air state is not touched. For the content image it skips the pan reset, so the current alignment stays as it is. If there was no previous image, the null or empty check still skips the delete.

Tests should cover four things. First, dispose the component while a fake JS import is still pending, then complete the import: the module must be disposed and "init" never invoked. Second, dispose while TickLoop is waiting: the loop must end without an ObjectDisposedException. Third, make Media.SaveAsync throw: the old file must still exist, the path must be unchanged, the error text must be set, and no scene save must happen. Fourth, ClockText at a value just below a minute boundary should give consistent minutes and seconds.